Saved mobs currently carry each unit's identity, health, level and experience across save and load, and units gain experience and level up for every kill. We want to scale both back. A saved mob should remember only each unit's class, prefab variant and place in the mob, and kills should no longer award experience or levels. Cloning a unit must still give an exact copy of the original: same gender, current health, name, nickname, name suffix and useless skill, plus the local modifiers it already copies.

Today `GetSaveInfo` fills `UnitSaveInfo` with class, prefab index and mob order, and also gender, current health, the three name parts, the useless skill name and value, level and experience. `LoadSaveInfo` reads all of these back, and it restores `currentHealth` only when the saved value is above zero. `NotifyKill` adds `EXPERIENCE_PER_KILL` to `experience`. Once that reaches 1 it subtracts 1 and raises `level`, then raises `OnKill`. `CustomClone` copies only through `LoadSaveInfo(GetSaveInfo())` and then copies the local modifiers. So the clone's identity and health depend completely on what the save info holds.

I am cutting the save info down to class, prefab index and mob order, and taking the matching fields out of `UnitSaveInfo`. I also drop the experience gain and the level-up from `NotifyKill`, along with the constant. Because of the cut, cloning would quietly lose names, gender and health. I could keep a second, larger save shape just for cloning, but that brings back the structure I am trying to remove. It is simpler for `CustomClone` to copy gender, current health, the name fields and the useless skill fields straight onto the target, next to the modifier copies it already does.

One edge case is health. The old load path skipped a health of zero or less. The direct copy in `CustomClone` does not skip it, so a clone of a unit at zero health gets zero. That seems right for an exact copy, but I want to confirm that callers never clone dead units expecting full health. The clone no longer gets level or experience. Whether those fields stay on `Unit` at all, and who else reads them, still needs a look. Any UI or logic that shows or uses level would probably be left showing a value that never changes.

I also need to check how old saves that still hold the extra fields deserialize. Most likely the unknown fields are just ignored, but I will verify it. Tests should cover three things. First, a save and load round trip keeps only class, prefab index and mob order. Second, `CustomClone` reproduces gender, health, the name parts and the skill values. Third, a kill still fires `OnKill` and leaves `level` and `experience` unchanged.